Progress tracking has two bugs. Replaying level 1 resets the saved highest-reached level back to 1, which wipes out unlocked progress. Reaching level 4 never records progress at all. Saved progress should only ever move forward, and level 4 should count like the others.

In levelupdate, each branch compares Application.loadedLevelName against a scene name. Most branches also check that PlayerPrefs "level" is below the target before calling SetInt. The level1 branch has no such check, so loading level1 always writes 1, even for a player who has already reached level 5. The level4 branch compares against "leve4", a misspelling. A scene named "level4" therefore never matches, and 4 is never stored from that scene. The fix is to give level1 the same "less than" guard the other branches have and to correct the string to "level4". This keeps the one-way, raise-only pattern the rest of the method already uses. I'm not restructuring anything.

A fresh profile reads "level" as 0, so level1 still writes 1 on first play. A test should load level1 after "level" is set to something higher and assert the value is unchanged. It should also load level4 from a lower value and assert that 4 is stored. Whatever reads "level" to unlock level select probably benefits from the fix, but that still needs a look.